Pots cannot be broken: kicking a pot, or hitting its cell with an attack or spell, throws a not-implemented error. A hit pot should break, leave behind whatever it held, free its cell for standing and disappear, and a second hit on an already broken pot should do nothing.

Both pot entry points, TakeDamage (a kick from UnitHealth.KickAttackAction) and BreakePot (UnitManager.AttackThingOnGrids), throw NotImplementedException with "issue 6". A pot has no life to track, so I make TakeDamage ignore the damage and call BreakePot. BreakePot guards on thingOp.isDestroyed, so a pot hit twice in one sweep, or kicked and then struck, breaks only once. It then sets the flag, calls roomData.UpdateStandStatus(mapNode) so the cell opens immediately, and drops the contents.

The rock, the tree and the grass need the same teardown, so I use the shared ThingHelper rather than copying pool and room calls. DropContents clears thingOp.contents, so a pot cannot spill twice. Removal has to run through the RemoveAfter coroutine even with a 0f delay: the callers are still looping over the cell's things, and taking the pot out synchronously would change that collection mid-loop. Tests should check one drop per pot, a freed cell, and a second hit doing nothing.